The CommonDialogs tests for the release dialog and the selected-item check do not build against the current library. The test names the release dialog's form class, which it can't reach because the form is internal to the dialogs library. It also reads a count member that MmStrArray doesn't have. The tests need to compile and exercise the same behaviour as before.

Today the release test drives the dialog with Drive<ReleaseDialog>, which needs ReleaseDialog to be visible to the test project. The helper's new overload is documented as being for "a dialog whose class the test can't name (an internal form)", so I take ReleaseDialog to be internal. I could add InternalsVisibleTo to the library instead. But the helper now takes a Type plus an Action<Form>, so the lighter fix stays in the test: look up "CommonDialogsLibrary.ReleaseDialog" from the ReleaseDialogManager assembly and pass that type. The lambda's form is then a plain Form, which Field<GridView>(form, "GridView_Release") should probably still accept since it works by name. If the type-name string is wrong, GetType returns null, and I expect an exception once the helper reaches formType.IsInstanceOfType. That surfaces as a failure either way.

The second issue is that selected.Count isn't the member MmStrArray offers. ItemCount is what exists, so the assertion should use it and still expect exactly one selected item. Both tests should keep pinning the same outcomes as before: release "1" is focused and confirmed, and one item comes back from GetSelectedItem.